In the admin client, the WCF-based screens fail whenever the back end returns a large answer. Examples are a ZASR search that comes back with many returns, a long version history, or a big order list. All of these can exceed the default 64 KB message size and reader quotas. On .NET the call then fails instead of showing the data. Mono happens to read past those limits, so the problem does not appear everywhere. The wanted outcome is that every WCF service the shell registers can receive large responses, including long string fields, so these screens work on every runtime.

The shell registers services in two ways. The Refit-based APIs go through RegisterApi. The WCF proxies (ProxyIntervention, ProxyWarranty, ProxyOrder, ProxyManufacturerOrchestrator, ProxyMandate, ProxyPrinting, ProxyZASR and ProxyPublicOrchestrator) are each built with a bare new BasicHttpBinding() plus the Endpoint helper. A bare BasicHttpBinding keeps the framework defaults, which means a 64 KB MaxReceivedMessageSize, a matching MaxBufferSize and default ReaderQuotas. The admin screens pull whole result sets in one message. A search can return up to ADMIN_NBMAX_RESULT rows, and a history can hold many versions. So the defaults are simply too small for what the back end sends. On .NET the channel rejects the message. Mono apparently does not enforce the limits the same way, which probably explains why this went unnoticed.

The fix belongs where the bindings are built. Setting it per proxy, or per call site, would leave eight copies of the same settings to drift apart. The file already has a small static Endpoint helper for the address side. I'll add a matching private static Binding() helper next to it that returns a BasicHttpBinding with MaxReceivedMessageSize and MaxBufferSize at int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max. Then every registration calls Binding() instead of new BasicHttpBinding(). I'm keeping it a factory method, not one shared instance, because each lambda currently gets a fresh binding and I don't want to start sharing a mutable binding object between proxies. A short doc comment on the helper will record why the quotas are raised, so nobody later "cleans it up" back to the defaults.

MaxBufferSize has to be raised together with MaxReceivedMessageSize. With buffered transfer, BasicHttpBinding requires the two to be equal, so raising only one makes the binding invalid. The reader quotas are a separate limit. A single long string field trips MaxStringContentLength even when the whole message fits, so raising the message size alone is not enough. Using Max for all quotas covers array length, depth and bytes per read in one place. I considered picking tighter numbers instead of the maximums, but I have no sizing data to justify a particular ceiling, and the client only talks to its own back end.

The Refit registrations are untouched. They go over HttpClient and don't have these WCF quotas. I still need to check whether any other place in the client builds a WCF binding or reads one from config. That code would keep the small defaults and would need the same treatment.

The test should drive the real registration path. It should stand up a loopback server that returns a SOAP answer well above 64 KB, call Shell.RegisterServices with its address, and query through ZASRRepository. The answer should contain one string field long enough to break the default MaxStringContentLength, so the reader-quota part is exercised and not just the message size. Because Mono reads past the limits anyway, the test also has to inspect the binding the resolved ProxyZASR actually uses. It should assert that MaxReceivedMessageSize and MaxBufferSize exceed the answer length and that MaxStringContentLength exceeds the long field. It should also assert the full row count and the long field's length, so the data is shown to arrive intact.

That one proxy is a fair sample, because every WCF registration now goes through the same helper.